The nearest-monster search in the cleaning AI, and in the matching curing AI, stores its distance in a field spelled `curDiatance`. The typo makes the code harder to read and search. Rename it to the correct spelling in both classes, with no change in behaviour.

In MonsterClean, the loop over MonsterManager.monsterList skips the monster's own gameObject. For every other monster it computes Vector3.Distance into the private field `curDiatance`. If that value is below `distance`, it records the monster in needCleanMonster and lowers `distance`. MonsterCure has the same field with the same misspelling and the same loop, storing its result in needCureMonster. The problem is only the name. Fixing it in one class would leave the two near-identical classes out of step, so I'm renaming the field to `curDistance` in both and updating every read and write.

The field is private, so other code probably doesn't reference it, but a project-wide search for `curDiatance` still needs to confirm that before I rely on it. This is purely a rename: the comparison, the self-exclusion and `distance` starting at float.PositiveInfinity all stay as they are. I don't need a new test. Any existing check that the nearest other monster gets selected should still pass, and a successful compile confirms the rename is complete.